The shop tests write the account's action counters by gluing raw SQL text together, column name and quoted JSON included. Values should go to the test save as bound parameters, as the other test helpers now do, so quoting stays correct and the JSON stays plain data.

Right now ShopTests keeps a Counters constant that is really an SQL fragment: the column name Action, an equals sign, and a single-quoted JSON string. PlayedSave then appends that fragment to "UPDATE Account SET ". The JSON is plain enough that this works. The cost is that the constant mixes a column name with data. Any value containing a quote would need escaping by hand. It also no longer matches how the shared Game helper writes the same counters: WithPlayedSave now passes Action as a $-numbered parameter.

I'll make Counters hold just the JSON text and write it with "UPDATE Account SET Action=$1", passing the JSON as the value. I'm assuming Sql takes values the way Query now does; that needs a check. The stored text must stay byte-for-byte the same, so any test that reads "pay" or the click counters back still sees zeros. Other uses of Counters in this file, if there are any, have to be checked too, since the constant no longer includes "Action=".